The header comment on the select tools' base class opens with a note about being written for the build and says no part declares the Syrofen.ArcGIS.UI namespace. That tells a reader nothing about the class. The header should describe only what the class is and how the select tools use it, matching the other headers in the namespace.

The header comment starts with "Written for the build:" and puts "which no part declares" after the namespace. Both remarks are about how the file came to be, not what the class does. The rest of the comment is still accurate and worth keeping. The select tool is current while the GIS core runs a pick. Its shortcut menu offers Cancel for a single pick and Done for a multiple pick. CancelSelectionCommand and DoneSelectionCommand set the flag, and the tool reads it once the menu closes. The tool then ends ArcGISFeatureManager.CurrentPicker, in 075. A rectangle selection starts its drag in OnMouseDownMultiSelect, and the host draws the rectangle.

I'm keeping that description word for word. I only drop the preamble and the aside, and rewrap the lines to the existing width. I'm dropping the same preamble and aside from the other headers in Syrofen.ArcGIS.UI, and from the WaterGEMS commands header too, so they read alike. The using directives and code stay untouched, so behaviour cannot change. The only useful check is that the project still builds. A text search for the old preamble across the namespace would confirm none is left.